The game's main form only builds and runs against the Compact Framework and OpenNETCF, so none of its logic can be exercised by desktop unit tests. It should build and run on the desktop .NET framework, with a sensible window size, so that tests can drive the real form and game.

Today the main form imports OpenNETCF.Win32 for registry access. It finds its application directory from Assembly.GetExecutingAssembly().GetName().CodeBase, which on the desktop is a file: URI rather than a plain path, so Path.GetDirectoryName of it probably yields a directory that cannot be used. That breaks appPath, and the trailing backslash is then appended to it so that settings.xml and levels.xml can be opened. The form also never sets a client size; on a device the shell sizes it, but on a desktop window it needs to match the 240 by 320 screen the layout assumes.

I'll switch to Microsoft.Win32, whose registry classes cover what OpenNETCF supplied here. The settings code that imports OpenNETCF.Win32 the same way needs the same swap. I'll use Assembly.Location for the directory instead of trying to strip the URI scheme from CodeBase. The registry calls themselves still need a check that they map one-to-one. A test should build a subclass of the real form and load the shipped levels.xml through form.appPath, confirming the path resolves.